When a MATLAB struct is converted to a .NET type, a type that exposes only readonly public fields, or only static public fields or properties, is still treated as settable through its members. Its constructors are then never tried. The conversion therefore goes wrong, or cannot populate the object, for immutable types that are meant to be built through a constructor. Only public members that can actually be written on an instance should decide whether the setter route is used. Every other type should fall through to constructor matching.

Today IsStructConvertibleUsingSetters calls GetFields() and GetProperties() with no binding flags, so it gets every public member, static and instance alike. Every public field goes into beanTypeMap and beanSetterMap with no check on whether it can be written. Properties are already filtered, because the comment says read-only properties are skipped. So a type whose only public field is readonly, or that only carries a public static constant or static field, produces a non-empty beanSetterMap. The caller treats that as "writable members take priority" and adds an MWStructToNetFactorySetter instead of matching constructors. That factory then has nothing meaningful to set, or tries to set members that shouldn't be set per instance.

The fix belongs at the point where the members are collected. I'll restrict both lookups to BindingFlags.Public | BindingFlags.Instance, which drops static members. I'll also skip fields where IsInitOnly is true. Filtering later, in the factory, would still leave the wrong decision made up front and the constructors ignored. The existing property check stays as it is. I'll update both comments so they list readonly fields and static members alongside read-only properties.

Edge cases to watch: a type that mixes a readonly field with a writable one should still use setters, keyed only on the writable member. Const fields are static, so the instance filter excludes them too. Tests should pin four things. A class with only readonly fields and a matching constructor must go through constructor matching. Neither a class with only a public static field nor one with only a public static property may pick the setter factory. A class with one ordinary writable field must still use the setter factory.